Selection values on geo point maps can't be read as plain rows today. A selected cluster point needs to expand into the points it stands for before it is applied as a master filter. A value set also needs a way to hand its rows out as plain lists, with no rows given as null, for consumers that want that.

Right now the helper only wraps values into a SelectionRow and rows into a ValuesSet. ValuesSet is a List of ISelectionRow, but IValuesSet itself exposes nothing, so callers can't walk the rows. Because of that, the geo point map base class can't take each selected row's latitude and longitude and look it up in the clusterizer. IValuesSet is becoming an IEnumerable of ISelectionRow and gains RowListEmptyNull. ValuesSet already inherits enumeration from its List base, so all it still needs is that property. I return null when Count is zero and otherwise a list of each row converted with ToList. I also add an AsSelectionRows extension that yields every row as IList of object, so the map code can index row[0] and row[1].

I'm putting this in the helper rather than casting IValuesSet to ValuesSet at each call site, because that keeps other implementations working. It is probably worth checking whether any other IValuesSet implementer now fails to compile. Tests should cover three things. An empty set gives null from RowListEmptyNull. A non-empty set gives rows in their original order. AsSelectionRows keeps every value of every row.